On the password reset screen, the new password reaches the server untrimmed, even though the match check compares trimmed text. The result is that spaces around the password end up stored. Also, if the reset request throws, the user gets no feedback. The reset should send the trimmed password and show the failure as an error.

Right now the reset runs inside an async lambda on a new Thread and awaits ForgotPasswordreset(_userid, Confirmpassword.Text). The match check compares trimmed text, and sign-up sends Password.Text.Trim(). So a password typed with a trailing space passes the check here but is stored with the space, and later logins can probably fail. I'll trim the confirm field before sending it, so the reset matches sign-up. The other problem is that an exception thrown inside the worker lambda never reaches any catch around the thread start. The main-thread callback then never runs, and the user gets no alert. I'll catch it right at the await and turn it into a Passwordrestdata whose error is the exception message. The existing response.error branch then shows it like any server error.

I'm not adding a separate error path. Reusing the error field keeps the UI code unchanged, and the other screens get the same wrapper (Login, Signup, verification and the rest). I won't guard against a null response here, because I haven't checked whether ForgotPasswordreset can return null. A test should check that surrounding spaces are stripped before sending and that a thrown exception produces the error alert.